The section and leader self-tests in the `Commands` partial class do not build. They call helpers and use a context type that the class does not define.

The trench-plan check should fail loudly when section numbers repeat or leave gaps. The failure message should name the stage and list the plan's sections.

The tests also need to find the drawn label of a trench section in model space by its name, and to share the drawing, settings, pole and branch line between steps.

Without these pieces the self-tests cannot run or catch regressions in trench numbering and leader placement.

Several lambdas inside the nested helper class have become named methods elsewhere in the class, and they need bodies here:
- `GetResult` takes the `CalcResult` out of a `(CalcInput, CalcResult)` pair.
- `GetPoleNumber` takes the pole number out of a `(PoleRecord, double)` pair.
- `BuildSummaryRow` maps a status/length entry to a row string. Its body only returns the entry's key, while its summary talks about lengths. I should check against its callers whether that is enough before relying on it.

The leader self-test also expects a `LeaderContext` holding `Database`, `Settings`, `pole` and `line1`. I'll make it a private sealed partial class so other parts of the test can extend it. The same build also needs fixes in other files: a nullable `SnKva` passed to `FormatNumber`, and a `RoleRepeat` constant read from the wrong holder.

For `Validate`, two things are wrong with a plan:
- **Repeats.** I group the sections with a positive `Number` and flag any group with more than one member. Unnumbered sections (zero or below) are skipped, so they never count as duplicates.
- **Gaps.** I reuse `TrenchPlanner.TkGaps` rather than re-deriving gap logic, so the test agrees with the planner's own notion of a gap.

On either condition it throws `InvalidOperationException`, built from the stage, a table string and `JoinSections(plan)`. I assume `JoinSections` already exists in the class, but that still needs a look.

`FindMatchingNote` walks model space of the document's database inside the current top transaction. It skips erased ids and returns the first `MText` whose trimmed contents equal the section name, or null otherwise. Its `plan` parameter is unused. It also depends on a transaction being open, since `TopTransaction` would be null otherwise, so callers must run it inside one.

Tests should pin down four things:
- A plan with a duplicated positive number throws.
- A plan with a gap reported by `TkGaps` throws.
- A clean plan passes.
- The note lookup ignores erased text and tolerates surrounding whitespace.